Three services each carry their own copy of the same two routines: one empties a temporary folder while ignoring errors, the other replaces invalid characters in a file name. The copies can drift apart. The behaviour should live in one place that all three share, with nothing changing for users.

Today DocumentiInterniService, ProtocolloAllegatiService and PromemoriaService each have their own cleanup method. Each one checks that the folder exists, deletes every file and swallows the per-file error, then tries to delete the folder and swallows that error as well. The file-name sanitizing also appears three times: as the private SanificaNomeFile in DocumentiInterniService, inline in the attachment decryption path, and as the private NomeFile in PromemoriaService. All of these copies have identical bodies. The only difference is which folder path they use.

I'll move the cleanup body into an internal SvuotaCartella(string cartella) in DocumentiInterniService. Its own PuliziaCartellaTemp becomes a one-line forward to it, and I'll make SanificaNomeFile internal. The other two services then call these shared methods. Their public method names stay the same, so existing callers are unaffected. I'm choosing internal rather than public so the helpers don't become part of the exposed API. A test should check three things. A missing folder is a no-op. A folder that still holds a locked file neither throws nor gets removed. Every invalid file-name character becomes an underscore, just as before.